The price list management page carries leftover clutter: redundant local copies of fields and flags, a doubled check of a condition that is already known to be true, an unneeded cast on an observable list before subscribing to its change event, and an unused using directive. None of it changes behaviour, but it makes the grid refresh and article search logic harder to read and review. The code should read plainly while keeping exactly the same refresh and dirty-tracking behaviour. This is part of a wider readability cleanup across the client.

In the remove-article completion handler, when needsrefresh is set the code copies it into a local called needs and tests it again before calling WS_FindKundenArticles. The inner test can never fail, so I keep the outer if and call the search directly, keeping the comment that explains why re-running the customer search also resets dirtyArticles. In the find-articles completion, extendedGrid is copied into a local grid, and that local is used for the null check, for clearArticleGrid and for setting ItemsSource. I'll use extendedGrid directly in all three places. The one behavioural point to check is whether extendedGrid could be reassigned between the null check and the ItemsSource assignment. Nothing in between awaits, so on the UI thread it shouldn't be, but it's worth a glance at where the field is set.

The new list is cast to ObservableCollection<ArticleDetails> just to attach articleList_CollectionChanged. I want to subscribe on the ObservableList directly. That only compiles if ObservableList derives from or otherwise exposes CollectionChanged, which I should confirm. Once the cast is gone, System.Collections.ObjectModel is probably unused in this file and the using can go, but I'll let the compiler tell me. The order is what matters here: the handler is attached before AddRange, so the price handler gets wired to the new items. That order must stay as it is.

No tests change the logic here. A manual or UI test should confirm three things: after a supplier search, edited prices still mark items dirty; removing an article with needsrefresh set still reloads the customer grid and clears dirtyArticles; and a fresh customer load still drops unsaved edits. The other files get the same kind of renames and redundant-variable cleanup.